The inventory selling panel lets a player choose storage items and shows their count and total sell price, but nothing actually sells them: there is no way to send the sale to the server. Selling should work like the other inventory actions. Pressing the panel's sell button sends the chosen items to be sold. If nothing is chosen, the player is told and nothing is sent.

Today UIInventorySelling keeps a list of chosen storage items in _items. It fills that list from clicks, and updateUI fills countLabel and priceLabel, with GetPrice giving the total. There is no button hook, so the selection is only for display. The compound and weapon level-up panels are getting the same treatment at the same time. Each gets a UIButton field, wired in Awake with an EventDelegate to a public click handler, plus local refusals and a call to UIInventory.Instance.CheckSaveEquipAndSendData. I'll follow that pattern so any pending equipment change is saved before the request goes out. I won't open my own network call.

The only local refusal is an empty selection. In that case I show UIMessageBox.showOk with UI_MESSAGE_LACK_ITEM and return. Unlike compound or level-up, there is no gold check, because selling earns gold rather than costing it. The payload is an "items" array of the chosen uids, sent as PacketInfo.sell_item, which is why NetworkModule gets imported. The button field stays null-guarded so a scene without it wired still loads. A test should pin down two things: clicking with no items shows the lack-item box and sends nothing, and clicking with items sends sell_item carrying exactly their uids. The scene prefab probably needs sellButton assigned.